The reel method that extends a spin after scatters are hit is called through a name whose first letter is a Cyrillic "С", not a Latin "C". Typing ContinueSpin or searching for it fails. Every slot machine should call it under a plain Latin name so the code is easy to find, type and maintain.

In this machine's scatter branch, the loop walks the remaining reels, either leftward or rightward depending on CheckType. It calls m_Reels[...].СontinueSpin(_SpinTime, ScatterSpinSpeed) on each one. _SpinTime starts at ScatterSpinTime and grows by half of it per reel, so the reels stop one after another. That looks right. The trouble is only the identifier: its first character is Cyrillic and looks identical to "C". So ContinueSpin typed by hand does not resolve, and text search for it misses every call site. The timing and the reel selection stay exactly as they are.

I am renaming the method itself and every caller in one go, not adding a Latin-named alias. An alias would leave the confusing name alive, and a partial rename would not compile. The reel class's definition is probably renamed in the same change, but I still need to check it. Many machines share the same call, so each one has to be updated. I also need to look for string-based uses of the old name, such as SendMessage, Invoke or event bindings set up in the editor, because the compiler will not catch those. A check should confirm that the project builds, that no identifier still contains the Cyrillic letter, and that the scatter delays are unchanged. With a ScatterSpinTime of 1.5, the remaining reels should still get 1.5, 2.25 and 3.0 seconds.